When progress is synced, for example after a Facebook login, the stored lives timer is reset to the current time. This throws away accumulated regeneration progress. The lives date should survive the save/restore round trip and be kept as it was before the sync.

Today the serialization in StorageManager writes unlockedLevel, passedBlocks, lives, lotoTime and lotoTickets, but not the lives timestamp. On restore, whenever "lives" is present, it calls SetLivesNum and then unconditionally SetLivesDate(DateTime.UtcNow). Any player whose lives were partly regenerated loses that progress on every sync. I'll add the raw "livesDate" PlayerPrefs string to the outgoing data. On restore I'll write that string back with setString rather than parsing it. This keeps the exact stored format and avoids a parse/format mismatch that would shift the value.

Older saved data has no "livesDate" key, and the stored string may be empty. In those cases I write an empty string. If GetLivesDate then returns DateTime.MinValue, I fall back to the current time as before. I should probably check that GetLivesDate returns MinValue for an empty or unparseable string. The Facebook login job test should set the lives date ten minutes in the past, log in, and assert that GetLivesDate still equals that value after the friends data arrives.